In the admin list of series, each row's tooltip breaks when a movie's data contains characters such as an apostrophe, backslash, double quote, line break, or text like "</script>". The tooltip script fails, and the rest of the page layout can break with it. Every row should show its tooltip with the stored text exactly as entered, whatever characters it holds.

Each row is written as an inline script block that calls writeTip with seven single-quoted string arguments. AppendFormat drops in id, zhuyan, caidi, niandai, fenlei, dengji and name without any change. A title like O'Brien ends the JavaScript literal early. A backslash or a raw newline corrupts the literal too. A "</script>" sequence ends the script element before the JavaScript parser runs. The problem is that these values go into a JavaScript string inside HTML without being escaped for that context.

I will add a small static helper and run every argument through it. It turns backslash, both quote characters, <, >, &, any control character below space, and U+2028/U+2029 into \uXXXX escapes, and leaves all other characters alone. The browser decodes these back to the original characters, so the tooltip text stays the same. Escaping < and > matters because it keeps "</script>" out of the markup. HTML-encoding would be the wrong fix: script content is not entity-decoded, so users would see the entities. A built-in JavaScript encoder may not exist on the framework this targets, so a local loop is simpler. StringBuilder is already used in the file. Values from DBNull become empty strings through ToString, so they pass through unchanged. A test should render a title containing an apostrophe, a backslash, a newline and "</script>", and check that the tooltip script runs and shows the exact original text.